Creating a list with a manager (input.managerId) decodes the manager's global ID as a Manager-typed ID. Managers are ordinary users, and clients hold User global IDs for them. Those IDs should be accepted here, consistent with how requester, delegator and delegatee IDs are resolved.

Right now the create-list path reads name, connectionName, connectionString, providerName and selectCommand through GetFieldsFromInput. It then adds managerId only when input.managerId is present. A null managerId stays null. A non-null one goes through FromGlobalIdToNumericId with WorkflowSchemaTypes.Manager. A manager is just a user, though, and the IDs clients send come from user queries. Those queries are probably encoded with the User type, so the type tag the decoder expects doesn't match. The same mismatch exists elsewhere: requesterId uses Requester, and delegator and delegatee use Performer. Those are being switched to User too.

I'll change only the schema type to WorkflowSchemaTypes.User and keep the presence check and the null handling as they are. I still need to check whether anything else encodes or expects Manager-typed IDs, and whether the Manager enum member can then go. A test should show three cases: a User global ID for managerId yields the correct numeric ID, an explicit null still stores null, and omitting the key adds no managerId entry.